The static backing fields for the IsStartupDisplayPortrait and IsDeviceNaturallyPortrait properties are named `bm` and `bn`. These names say nothing about what they hold, so the code is hard to read and maintain. They should have descriptive names that follow the usual underscore-prefixed private-field style.

Two static bools back the properties IsStartupDisplayPortrait and IsDeviceNaturallyPortrait. Their names, `bm` and `bn`, are unclear. The XML doc comments above each field already say which property it backs, which only shows the names are doing no work. Each property's getter returns its field, and its private setter assigns to it. I will rename them to `_isStartupDisplayPortrait` and `_isDeviceNaturallyPortrait`, which ties each field visibly to its property. I am keeping the explicit backing fields rather than switching to auto-properties, so the change stays a plain rename.

There is no change in behaviour. The fields are private, so any other reference can only be inside this class. Before renaming, I still need to search the class for direct uses of `bm` or `bn`, for example in an initializer or in display-orientation detection code. Nothing outside the class should break. A test is hardly needed beyond confirming the build succeeds and both properties still report the same values as before.